The tool-list screens have no test coverage. The explorer should show the lists with their idents. The detail editor should load an existing list, accept an edit to its description, enable the save button and write the change back to the database. It should also report the save to whoever opened it. Today none of this runs in the Misc job test class, so a break in the tool-list explorer, its editor's load/save path, or the services they depend on would go unnoticed. I want a test that renders both against the test server and proves a description edit is persisted.

The MiscJobTests setup registers the app, WTDashboardApi and ReportApi as singletons plus the VelsaNex system component. It seeds the share store with a loaded CurrentUser ("admin") and a SelectedSite of Main. That is enough for the dashboard and report tests. The tool-list explorer and ToolListDetail probably pull in more: tool, machine, release-state and system APIs. They probably also read the current user's system rights from the share store, and without those the save button may stay disabled or actions may be hidden.

To fix the setup, I register ToolApi, MachineApi, RCStateApi and SystemApi the same way as the existing APIs. That keeps the setup uniform. For rights, I fetch them from the real AccountApi with GetRights<AppUserRights> before the transaction. I create a "CurrentUserSystemRights" cval and set it inside the same transact block as the user and site. That matches how sign-in fills the store. Hard-coding a rights list would drift from what the server actually grants. One risk is that GetRights fails and ResultValue throws. That would surface as a setup error rather than a silent pass, which is acceptable.

The test renders MudDialogProvider and MudPopoverProvider first, because MudBlazor inputs and dialogs in the editor need them. It shows Explorer.create with the Props flags (false, true, false, false) and waits for "TL-1000" in the markup. That covers the list loading. I don't hard-code the list's Nr, since seeding may assign it differently. Instead I look it up from WTDataContext.ToolLists by Ident in a fresh scope. I then show ToolListDetail.Create with Some(nr) and an on-saved callback that counts invocations. The other optional arguments stay null.

For the edit, I wait for the loaded description "Housing, first side". I find the input whose value attribute equals it and change it to "Housing, second side". The save button is found by its text "Common.BtnSave", which is the untranslated i18n key in tests. It is probably disabled until the form is dirty, so I wait for the disabled attribute to go away before clicking. Clicking too early would hit a disabled button and flake.

The test should pin down three things: the explorer lists TL-1000, the saved callback fires exactly once, and the database row for that Nr now has Descript "Housing, second side". I read that back through a new scope so no cached context hides a failed write. All waits use the shared Wait timeout. Other files likely need the missing pieces of the detail and selector-dialog fragments and the data-grid selection column, so these components render at all.